The Giotto and Alto serial-port selection handlers each repeat the same inline code to pull the port name out of a combo box item of the form "name – description". Two copies of that string handling can drift apart, and the logic is harder to read than it needs to be. Give both handlers one shared way of getting the port name. What each handler does must not change.

Right now the Giotto and Alto selected-index handlers both cast SelectedItem to string and split it on " \u0096 " using StringSplitOptions.None, then take element zero as newPort. The comment in the Giotto handler explains why this is done at all: the two combo boxes share comPorts, so comPorts may hold the other box's list, and the port name has to come from the item itself. The fill routine's summary says the same thing. The split expression is written out twice. If the separator or the item format ever changes, someone has to find both copies, and missing one would quietly break a single device.

I'll add a small private static helper next to the fill routine that takes the item and returns the text before the separator. Both handlers will call it. Behaviour stays identical. An item without the separator still returns the whole string. A null SelectedItem still goes down the same path as today, since the cast and the split happen just as before. I'll cut the Giotto comment down to the reason for reading from the item, and move the description of the format onto the helper. A test should confirm that "COM3 \u0096 USB Serial" gives "COM3" and that a string with no separator comes back unchanged.